The Greenwich sidereal time calculation uses two cryptic local names, tgrtrf100 and tgr100, for the Julian-century counts since J2000 to Greenwich midnight and to the requested moment. They are easy to confuse and hard to check against the astronomical formula. They should be renamed to say what they measure, with the computed result unchanged.

In this method T00 is the full Julian date of Greenwich midnight and toffset is the Julian date of the moment itself. Each is turned into Julian centuries from 2000 January 1 noon by subtracting 2451545 and dividing by 36525. The midnight value scales the 8640184.812866 term in hourangleA. The moment value drives the quadratic and cubic corrections in ggw. The only clue to which is which is a comment line above each, and in the long ggw expression tgr100 appears five times with nothing to say it is the moment count and not the midnight one.

I'm renaming them to centuries_to_midnight and centuries_to_moment. That makes each term readable against the comments and the standard GMST formula. It is a pure rename: the arithmetic, constants and operand order stay exactly as they are, so results are bit-for-bit identical. Both names are locals, so nothing outside this method needs updating. An existing sidereal-time test with a known date and time should give the same output before and after.